The printer status check and the raw-send path in the machine controller are cluttered: a redundant cast and a single-use local variable. I want them tidied for readability. Status defaults, busy-versus-connected reporting and send results must behave exactly as today.

When reading a printer's WMI properties, the code falls back to 3 for `PrinterStatus` and 0 for `ExtendedPrinterStatus` by writing `?? (object)3` and `?? (object)0`. The left operand is already of type object, so the int literal boxes implicitly. The cast adds nothing, and `Convert.ToInt32(object)` is still the overload chosen. A missing value still maps to status 3, which the comment treats as idle, and to extended status 0. Present values, probably boxed unsigned integers from WMI, still go through the same conversion.

In the send path, `success` holds the result of `RawPrinterHelper.SendBytesToPrinter` only to be tested once, so I move the call into the `if` condition. The out variable `errorMsg` declared in that condition stays in scope for the rest of the enclosing block, so I need to check that any later use of it still compiles. A test should show that null status properties still yield the idle outcome, and that a failed send still reaches the error handling with its message.